Opening a system sheet from the menu (door, folding door, patio, sliding glass, versa-slider or WSF system) always gives a fresh, empty sheet. Whatever the user entered last time is gone once the sheet closes. The values should still be there when the same system command is chosen again during the session. The door system sheet should also share its system object with the door order side instead of owning a private copy.

Today MainFrame_OnCommand handles every sized entry in Commands the same way. It allocates with @new(size), runs the constructor named by fn, calls Mfc.DoModal, and then Mfc.Delete. Any sheet reached that way loses its state on close. The door system sheet had its own handler, MainFrame_OnDoorSystem. That handler built the sheet, deleted each page and the system object at DoorSystemSheetObject, and then deleted the sheet, so it threw everything away too.

I want to keep, per command id, a table of the six system sheets. Each sheet is constructed the first time it is used and then reused by DoModal on later calls, and it is never deleted. Every other dialog keeps the construct/DoModal/destroy cycle. Because the door sheet's object now comes from SystemObjectOf, which caches one object per runtime class and shares it with the order sheet, the dedicated door handler and its manual teardown have to go. ID_DOOR_SYSTEM then maps to SizeofDoorSystemSheet and DoorSystemSheet_Construct like the rest. The other five system sheets' constructors probably need the same shared-object treatment, and that still needs a look.

I'm keeping this in a table rather than adding a flag to the Commands tuple because it is a small, explicit set. A test should pin down four things:
- Opening a system sheet twice returns the same pointer.
- The constructor runs only once.
- Values entered the first time are still there the second time.
- Ordinary dialogs are still freed after they close.